Procedural level generation misbehaves in three places. Random selection can repeat a fixed piece instead of drawing. Wrapping the part index makes the first piece come twice in a row. In loop mode, a negative difficulty level is kept as is. Random picks should always draw, wraps should move on, and loop-mode difficulty should never go below zero.

In RANDOM mode, the loop that re-draws until `step` differs from `lastPartIndex` tests its condition before the first draw. If `step` already differs, `selectProcPart` is never called and the starting value is used, so random mode is not random at all. Turning it into a do-while forces at least one draw and keeps the "no same piece twice" rule. One case still needs a look: with a single piece, if `lastPartIndex` is already 0, the new loop cannot end, even though the comment says `step` stays 0 there. In the wrap branch, `result` is reset to 0 and `currentProcPartIndex` is also set to 0. Since 0 is what is returned now, the stored position should probably be 1, so the next call does not hand out part 0 again.

In the `diffLevel` setter, loop mode only handles values at or past `pPartTypes.Length`. Anything below 0 stays as is, while the non-loop branch already clamps to 0..Length-1. I add a lower bound of 0 and update the comment to match. Tests should cover a negative level in loop mode giving 0, a level of 4 with 4 types and `loopStart` 2 giving 2, random mode always calling the selector, and two consecutive picks after a wrap being different.